The Reports page's month list comes back in no particular order. Because of that, the default month and the Older/Newer steps can land on an arbitrary month rather than the latest one. Months should come newest first, with the current month always included, so navigation behaves predictably.

Right now MonthsAsync pulls the distinct OccurredUtc values of posted lines and maps each to a (Year, Month) pair. It puts those pairs in a HashSet, adds the current month from the TimeProvider, and returns the set spread into a list. The comment even says no sorting is applied. A HashSet's enumeration order isn't something to rely on, yet the Reports page probably takes the first entry as the default and steps through neighbours for Older/Newer. That is the bug. I'll keep the set for de-duplicating, so twenty March lines still give one March, and order the result by Year descending, then Month descending. Sorting on the tuple pair explicitly makes it clear that December of last year sits below January of this year. I'll update the summary and the inline comment to say "newest first".

A test should post the older month before the newer one, so insertion order can't pass by accident. Spanning a year boundary (14 months back against 2 back) checks the year ordering. The test should expect exactly current, then 2 months back, then 14 months back. The Reports page's use of this order still needs a look to confirm it reads index 0 as the newest.